When tasks are converted for migration, a task whose reminder time is unset (DateTime.MinValue) still ends up with that placeholder as its reminder date. Such tasks should carry no reminder date, so migrated tasks do not show bogus reminder dates.

In TaskConverter, the reminder fields are set right after Priority: Reminder takes v.ReminderIsSet, and ReminderDate is assigned v.ReminderTime unconditionally. The comment beside that assignment says ReminderDate is set again further down, but only when the time is not DateTime.MinValue. Because the early assignment has already run, that later guard decides nothing. An unset reminder time therefore leaks through as DateTime.MinValue instead of leaving ReminderDate at its default.

The fix is to drop the unconditional assignment and let the guarded one be the only place that sets ReminderDate. I prefer this to adding a second MinValue check at the early spot, because that would leave two assignments to keep in sync. Reminder keeps coming from ReminderIsSet unchanged, so only the date is affected. I still need to look at the default value of ReminderDate on internalTask to be sure that "not assigned" means empty. A test should convert one task with ReminderTime at DateTime.MinValue and check that no reminder date results, and another with a real time and check that the date is kept.